Running the portal generator a second time in the same process gives wrong progress reporting. The product and project-plan-item counters keep the totals from earlier runs, so the 30–90 and 90–100 progress bands are divided by inflated numbers. Each run should count only its own products and plan items, so progress is correct on every run.

Today `_totalNumberOfProjectPlanItems` and `_totalNumberOfProducts` are static. They are incremented while the plan file and the product definitions are read, and nothing ever sets them back to zero. The comments next to those increments say so. The plan item count is the divisor for the 90–100 progress band, and the product count is probably the divisor for the 30–90 band. A second `Run` in the same process therefore divides by the sum of both runs, and progress stalls well short of the band end. The cause is simply the missing reset.

The simplest fix is to zero both counters at the start of `Run`, right after `_parms` is stored and before the definition and plan are read. I could make them instance fields or pass the counts back from the readers, but that changes more code than the bug needs. Resetting them in `Run` keeps the existing flow. The comments also need updating so they no longer claim the counters are never reset. The product counter still counts products without templates, so the 30–90 band can still end below 90. That stays as it is. A test should run the generator twice on the same input and check that the progress fractions match between the two runs.